Dropping a folder or a set of files that adds up to more than 2000 media files onto the drag area crashes with an IndexOutOfRangeException instead of listing them. Large music or video libraries are exactly what people drop, so a drop of any size should be recognised and every matching file listed.

Today the drop handler collects recognised files into goodFile, a fixed string[2001] indexed from 1 with slot 0 unused. Once goodSong passes 2000 the write overflows. Folders make this easy to hit because each one is expanded with Directory.GetFiles over all subdirectories. I could switch to a List<string>, but the code after collection loops 1..ngCount over goodFile, so that indexing would have to change. Instead I size the array to dragFiles.Length + 1 and, before walking each folder, grow it with Array.Resize by that folder's file count. This is an upper bound: skipped non-media files and the folder's own slot only leave harmless slack. addSong probably has a fixed size elsewhere that needs checking, so I allocate it as new SongData[ngCount + 1] right before the per-file loop.

A test should drop a single folder of 2001 valid .mp4 files. It should assert the status reads "辨識結果：成功 2001 首歌曲，失敗 0 首歌曲。" and that dbView holds 2001 items.